The IsForPreloading setter on the pool component checks Created directly. The rule is really "has the pool started running", and today that meaning is left for readers to infer from the check. The setter should say what it means, and it must keep rejecting changes once the component is initialised.

Right now the IsForPreloading setter throws a GameException ("Property IsForPreloading can't be used when the Pool is running!") whenever Created is true. Otherwise it stores the value in isForPreloading. The doc comment already says the setter must be used before initialisation. The code, though, ties that rule to the raw Created flag, so a reader has to connect "created" with "pool running" on their own. I want a small private Initialized getter that returns Created and carries a short doc comment saying the pool runs from that point. The setter then checks Initialized. I am not renaming or redefining Created, because other code probably depends on it, and this wrapper keeps the behaviour identical.

I give the getter NoInlining, the same as the setter. This is only for consistency with the attribute the setter already carries. The edge cases stay the same. Setting the property before creation succeeds, and any set after Created becomes true throws with the same message. A test should pin down exactly that: the value is accepted before initialisation, and the same GameException is raised afterwards. Other checks against Created elsewhere in the class could switch to Initialized later, but I still need to look at those.